The mage's overclock is only half built in the test prefabs. Its ultra-circuit effect is a bare effect object, it has no sound, and nothing in its animation ever activates the overclock. The god ray is also missing components its behaviour probably relies on. Tests that drive the mage's overclock or the god ray need these prefabs to behave like the real ones.

Right now the mage case builds the lightning line prefab and then sets mage.ultraCircuitFx from Effect("UltraCircuitFx", 2). That gives a generic effect object, with no particle child that the overclock script can toggle. Nothing on the prefab plays the chain-lightning sound. The Animator has no event that calls RealActivate, so entering overClockEnabled probably never switches the overclock on. I will make ultraCircuitFx a plain child of the character, named UltraCircuitFx, and give it a Sparks child that carries a ParticleSystem. I will add an AudioSource whose clip is named ChainLightning, and an animation event on overClockEnabled at 0.1 that calls RealActivate. This follows the AddEvent pattern the enemy prefabs now use for their attack clips.

The god ray currently has only a trigger sphere, a kinematic Rigidbody, the damage setup and GodRay. GodRay probably looks for a CharacterController, a ParticleSystem and a MeshRenderer, so I add all three before the damage setup. A test should check two things. Overclocking the mage must reach RealActivate and show the sparks. A god ray must spawn and move without null references.